Node statuses in the scene and fire-fx behaviour trees are written with several competing spellings for the same three states (running, succeeded, failed). Different nodes pick different names, so the code reads inconsistently and is easy to get wrong. This area-runner node should use the single agreed set of three status names, with unchanged behaviour.

Right now this node sets its context status to CompStatus.Failure when the event area cannot be found, to CompStatus.Running once the runner has entered, and to CompStatus.Success after the runner reports Done. OnUpdate ticks only while the status is Running and maps Running to BehaviorStatus.Running, Success to BehaviorStatus.Success and everything else to BehaviorStatus.Failure. Other nodes use Suc/Fail, Action/Complete/Fail or Executing/Ignore/Termination for the same meanings, which is the inconsistency. I am moving every node onto CompStatus.RUNING, COMPLETE and FAILURE. The spelling RUNING is odd, but it is the name the other nodes now share, so I keep to it rather than introduce yet another variant. The enum itself probably still needs a look so the old members go away and nothing else still refers to them.

This is a pure rename: the three-way mapping and the early return on a missing area stay the same, and the fallback to Failure for any unknown status stays. A test should pin that a missing area yields Failure, that a started runner yields Running until Done, and that Done yields Success after Clear.